The buy-store acknowledgement packet hard-codes 15 as the number of goods-buy entries, both in the write loop and in the array size and read loop. The same kind of fixed counts appear in other packet classes. The store count should come from the one shared limit the rest of the protocol uses. That way the reader and writer cannot drift apart, and a change to the limit reaches every place that depends on it.

Right now MSG_CG_STORE_BUYSTORE_ACK writes exactly 15 sGoodsBuyPack entries in GetBytes, with no count prefix. Init allocates an array of 15 and reads 15 back. The wire format depends entirely on both sides agreeing on that number. PLAYERINFO_FOR_PACKET also serializes a store buy list of the same shape with its own literal 15. If the store limit changes in one place and not the others, the stream misaligns and everything after it, starting with m_wGoods, reads wrong. I'm replacing the literal with CONST_DATA.MAX_BUYSTORE_COUNT in the write loop, the allocation and the read loop. I'm using the shared constant rather than m_arrGoodsBuyPack.Length, because the array length only reflects whatever the caller allocated, while the constant states the protocol's count.

Edge cases: if a caller allocates fewer entries than the constant, indexing still throws, as the comment warns. I'm not adding a guard. The same cleanup applies to the other fixed-count packets (PVP lineup, black market, activity rewards, PVP list, equipment slots). Each of those gets its own named constant and not a shared 15. It's probably worth checking that MAX_BUYSTORE_COUNT equals 15 and agrees with the server. A round-trip test should serialize a packet, parse it back, and confirm the entry count and that m_wGoods survives unchanged.